The mission tests do not yet cover three in-mission behaviours that players depend on. The first is that zombie hits drain the remaining armour before they touch HP, with any leftover damage spilling into HP and the spent armour staying spent after a save reload. The second is that the in-mission buy-ammo button charges the gun's bullet price, adds one pack to the reserve, updates the on-screen ammo readout, and does nothing when the player cannot afford it. The third is that changing weapons to a launcher-equipped gun reveals its grenade launcher, which then cools down between uses. These need regression coverage.

The mission test class already has helpers that put me in a mission: ToMission, Player(), Reserve(gun) and ReloadSave(). There is also a zombie-building helper that ends by setting z.speed = 0. None of the existing tests check the armour order, the buy-ammo button or the weapon swap. I'll add three facts to the end of the class and build them from those helpers, with no new machinery.

For the armour test I set armorRemainHP to 30, tap TapToStart and let the walkers attack in 1/30 s steps. The loop stops once HP drops to 50 or below, or after 600 frames. The invariant on each frame is that armour is zero or HP is still 100. That is exactly "armour first". At the end, armour must be 0. The comment I plan to write says walkers hit for 20, so the second hit spills 10 into HP, and (100 − HP) mod 20 should be 10. That rests on walker damage being 20, which I should confirm in the config before relying on it. After a further 6 s wait, the reloaded save must also show 0 armour, so the spent armour gets persisted.

For buy-ammo I read bulletPrice and bulletPack from the Glock's GunConfigurator rather than hard-coding them. I check that dollars, the reserve and the "Ammo2: " text all move together. Then I drop dollars to one below the price and confirm a second tap leaves the reserve unchanged. That boundary is the edge case that matters.

For weapon change I add an owned M4A1VIP GunSave to the save. btnGrenadeLaunch must not exist until the swap. After tapping btnChangeWeapon and waiting 1.5 s, the using gun is the M4A1VIP and the display shows "Ammo1: 30/". One launch should make an immediate second tap report "not interactable". After 5 s the tap output should be empty again. The wait lengths are guesses at the swap animation and cooldown, so they may need checking against the real timings. If any of these behaviours turn out to be broken rather than just untested, the fix belongs in the game code, and the tests should pin it down.